Saving or loading the player list fails when the team list is null. If `GameConstants.teamPlayerList` is null, `plistSave` throws. A saved file with count -1 makes `plistLoad` set the list to null and then crash in its own loop. The file streams are also never closed. A save of a null list followed by a load should work without error and leave the list null.

Right now `plistSave` loops on `GameConstants.teamPlayerList.Count` with no null check, so it dereferences a null list. `plistLoad` reads a count, and per its own doc comment a count of -1 leaves `loadedList` null. It assigns that to `GameConstants.teamPlayerList` and then runs the same unguarded loop, so it throws a null reference. Neither method disposes its `FileStream`. If a save throws midway, or a load follows soon after, the file handle probably stays open, and a later `File.Create` or `File.Open` on the same path could fail.

I'll add a null test to both loop conditions, `teamPlayerList != null && i < Count`. That keeps the rest of each loop body unchanged. Wrapping the loops in a separate if would work too, but adding the check to the condition is the smaller edit. I'll use `using` declarations on both file streams so they close when the method returns. I also need to drop the doc-comment sentence saying the loop doesn't guard against null, since it will no longer be true. How the save side writes a -1 count for a null list is in the part of the method I'm not touching, and that part still needs a look. The test should save a null list, load it back and assert that `teamPlayerList` is null. That covers the null path in the load loop in one round trip; the save loop still runs over a non-null `teamPlayerList`, since the test passes null only as the argument.